The scripting layer keeps its own copies of the deployment enums, under different member names, and maps them back and forth. That means two sets of names for the same conflicts and statuses. Scripts should be able to use the API's names directly on the deployment enums, while existing names keep their values.

The deployment conflict enum ends at InsufficientAdditionalAxesOption = 13. The scripting API, probably the one numbered 100, calls the same conflicts ProjectControllerVersionMismatch, ControllersOfDifferentKrcTypes, ControllerIncomplete and so on. Scripting files import Landalia.WorkVisual.Scripting.API and a KrcOnline.Extensions namespace, probably to convert between the two. I am adding the API names as aliases equal to the existing members, so no new numeric values appear and existing code keeps working. I am not renaming the members, because that would break current callers. The same applies to Successful = Success in the transformation status enum and Deployed = Success in the deployment status enum. Once these are in, the API and extension imports in the scripting files can go.

One edge case: with aliases, Enum.ToString and Enum.GetName can return either name for a shared value. Any code that shows or parses names needs a look, and a test should confirm the old names still parse to the same values. Tests should also check that each alias equals its original member.